The test launcher's "Level EASY" and "Level MEDIUM" buttons load the Runner-TestEasy and Runner-Test-Medium scenes, but those only register the plain Runner scene. No test level and no character are set up, so these entry points don't give a usable test run. Each should start an actual run on its intended level with an owned character.

Right now "Runner-TestEasy" and "Runner-Test-Medium" both register the bare Runner setup. That means the scene depends on whatever DataManager already holds for the level to run and the chosen character. From a fresh save through TestLauncher, that state is probably empty, so the run doesn't really start. The fix belongs at the registration: each test scene needs to choose its level and character and then call Runner(). I'll write one helper that takes a district index and a level index and returns a System.Action. It calls SetNewLevelToRun with districts[district].levels[level] and that district. If chosen_CharacterData is null, it picks the first character in the global collection whose playerCharacterData.possessed is true. Easy uses (0,1) and medium uses (1,1). Runner stays as it is, and a character the player already chose is kept.

A test should go from TestLauncher. Clicking "Level EASY" should land in Runner-TestEasy, and after pressing Return the distance text should show a nonzero distance. Clicking "Level MEDIUM" should land in Runner-Test-Medium with the current zone named Montmartre.